For three properties on the entity model class (avgscore, monochronic and polychronic), the change hooks follow a different naming pattern from the others. Each is named with a "_result" suffix, such as Onavgscore_resultChanging, where the usual form is On<Property>Changing and On<Property>Changed. Anyone extending these properties in another partial part has to know about this exception, and the setters carry comments warning about it. The hooks for these three properties should follow the same naming as every other property, so that extending them needs no special knowledge and the warnings can go.

Today the setters for avgscore, monochronic and polychronic call partial methods named Onavgscore_resultChanging/Changed, Onmonochronic_resultChanging/Changed and Onpolychronic_resultChanging/Changed. They do this around ReportPropertyChanging, SetValidValue and ReportPropertyChanged. The property names passed to those reporting calls are already the plain names such as "avgscore". So only the hook names are out of line. Each setter also carries a comment telling other partial parts to match the odd names. That comment exists only because the names break the pattern.

I want to rename the declarations and the call sites together, for both Changing and Changed of each property. The hooks become OnavgscoreChanging(Decimal? value) and OnavgscoreChanged(), and the same for the two string properties. The parameter types stay as they are. Once the names follow the convention, the warning comments have nothing left to explain and I can remove them. The other comments stay: the one about null never being turned into zero, and the one saying monochronic is kept as text. Another option is to add conventional wrappers that forward to the "_result" hooks. That would keep two names for one hook and leave the confusion in place, so I am not doing it.

The real risk is any other partial part of this class that already implements the "_result" names. In C#, an implementing partial method with no matching defining declaration does not compile. So those parts have to be found and renamed in the same change, or the build breaks. I still need to search the project for these names. Callers that only set the properties are unaffected, because the property names and the ReportProperty strings do not change.

I am also tidying some unclear local names in the library classes at the same time. Examples are Locger becoming group, entityDeclaration becoming score, and Users becoming testQuestions in the test-question queries. These renames do not change behaviour.

A test should implement OnavgscoreChanging and OnavgscoreChanged in a partial part. It should set avgscore, including to null, and check that both hooks fire with the expected value. It should then do the same for monochronic and polychronic.